The frame metadata code still uses the old product name "LanvenoPro" everywhere. That covers the partial class LanvenoProFrameMetadata, the LibLanvenoProVersion property, the camera-manager field, the LanvenoPro namespace references and the size constant for the library-version slot. The product is now FliPro, so these names no longer match the library and namespace the code is meant to sit on. Readers get confused, and it gets harder to line this code up with the rest of the codebase. I want every part of the metadata class renamed to the FliPro naming. Parsing and header-building behaviour must not change at all.

Today the metadata class is a partial class, LanvenoProFrameMetadata, spread over several files. In this file there are three header-parsing paths that each deal with the same 12-byte library-version slot. Each one reads the bytes as UTF-8, strips characters with riRegEx and trims the result. If the slot comes out empty, it fills LibLanvenoProVersion from lanvenoProCameraManager.GetAPIVersion(), cuts that to at most 12 characters and copies it back into metaData at the current offset as ASCII. The version-2 and version-4 parsers in the sibling files follow the same pattern, but they use a local cameraManager taken from LanvenoProCameraManager.Instance.

This is a naming problem, not a logic problem. The product and its interop namespace are being renamed from LanvenoPro to FliPro. The sibling files move to `using static FliPro.Imports`, to FliPro.CameraType and to FliProCameraManager. So the class, the property, the field and the constants need to follow, or the build breaks against the renamed types. I will rename LanvenoProFrameMetadata to FliProFrameMetadata in every partial declaration, LibLanvenoProVersion to LibFliProVersion, the lanvenoProCameraManager field to fliProCameraManager, and LIB_LANVENO_PRO_VERSION_SIZE to LIB_FLI_PRO_VERSION_SIZE. The comment above the first fill-in block refers to the field by name, so it changes too. Otherwise it would point at a field that no longer exists.

I could keep the old class name as an alias, or add a LibLanvenoProVersion property that forwards to the new one, to soften the break for callers. That leaves two names for one concept, and the point of the work is to stop the old name leaking. All partial declarations have to change together anyway, or the compiler sees two classes. So a clean rename across every partial file is the straightforward option. Callers elsewhere in the project that construct the class or read LibLanvenoProVersion still need a look and will have to be updated in the same change. So will anything that reads the property by name, such as reflection, serialization or column headers, because those strings would change.

The edge cases are about the rename not disturbing behaviour. The byte offsets, the 12-byte width, the Math.Min truncation, the regex cleanup and the write-back into the buffer all stay exactly as they are. Only identifiers move. The field initializer still runs before any constructor body, so fliProCameraManager is non-null when the empty-slot fallback needs it. One thing I need to check is whether the property name shows up in any persisted output or external tooling. If the metadata is dumped with property names as keys, the visible label would change, and someone may depend on that.

Beyond these four files, the camera manager type, the Imports class and the CameraType enum are probably defined elsewhere under the FliPro namespace. Those have to be renamed in the same change, or none of this compiles. Project files, docs and any string literals that name the old product probably need a sweep as well.

For testing, I want a round-trip check for each header version. A buffer with an empty library-version slot should come back with LibFliProVersion equal to the camera manager's API version, cut to 12 characters, and the same bytes should be written into the buffer at the slot's offset. A buffer with a populated slot should keep its cleaned, trimmed value. The default constructor should still produce a version 4, 384-byte header with LibFliProVersion set from GetAPIVersion(). A build that succeeds with no remaining references to the old names is the other half of the check.